The animal level-up window has two problems. First, when the upgrade request to the server comes back with anything other than success, the window freezes: the Upgrade and Close buttons stay greyed out and unclickable, so the player is stuck until the game is restarted. Second, the window only ever builds two ingredient slots, no matter how many entries the level-up table has, so tables with three or more ingredients are shown wrong and the upgrade button's enable check can pass incorrectly. The window should recover cleanly from a failed request and show every ingredient the table lists.

Right now, BtnUpgrade turns off the colliders on _BtnClose and _BtnUpgrade and switches their backgrounds to the gray sprite. It then starts CoUpgradeAnimal, which queues "aniLevelUp.php" through ManagerCommand and loops on `while (!completeCommend) yield return null`. CommandDelegate_AnimalLevelUp sets completeCommend only when in_result is 1. Any other result leaves the coroutine spinning forever, so nothing ever turns the buttons back on. The existing comment says this outright, so it is not a subtle race. It is simply a missing branch.

The smallest fix is to have the delegate record failure in a second flag in its else branch. The waiting loop checks that flag each frame. When it is set, the loop re-enables both colliders, restores the "BT_middle4" sprites, sets _endUpgrade to true, and does `yield break`. I considered restoring the buttons inside the delegate itself, but keeping UI changes inside the coroutine matches how the success path already works. It also lets the coroutine end instead of being abandoned. The new flag has to be reset to false next to completeCommend before the command is issued, or a later retry would bail out at once. Setting _endUpgrade on the failure path probably matches what the normal end of the coroutine does, and I should confirm that against the rest of CoUpgradeAnimal. I also need to update the BtnUpgrade comment, which currently says the buttons come back only at the end of CoUpgradeAnimal.

The slot problem is in Start. Index 0 reuses _objUpgradeItem, but only `i == 1` clones a new AnimalUpgradeItem, so indexes 2 and above get no slot. Changing that branch to a plain else gives one slot per vegetData entry. After that, the enable check that compares _listItem.Count to checkCount agrees with table.vegetData.Count, and its comment, which warns they match only for two or fewer entries, should say they are now equal. Any loop that walks _listItem alongside vegetData should still be checked to make sure it does not assume exactly two slots.

For tests, the important case is a mocked aniLevelUp response with in_result other than 1. The coroutine should end, both buttons should be clickable with "BT_middle4" backgrounds, and a second attempt should issue a new request rather than failing right away. For the slots, a table with three or more vegetData entries should produce that many items, and the upgrade button should enable only when every one of them is satisfied.